The password that guards the normal mode of the controller settings does nothing today. Nothing is read when the program starts, and a changed password is lost. The password should be kept per Windows user, last across restarts, and count as empty until the user sets one. Separately, the channel number labels in the device capabilities should show their numbers in full.

Right now `get_password` and `set_password` are empty bodies. `Password` is therefore never loaded, and a new password from the CHANGE dialog is thrown away. `PassForm` now compares what the user types against the value given through `set_corr_pass`, so the stored value has to be real. I keep it in the current user's registry under Software\MIDI_01, value "password". That needs no extra file and no admin rights.

Reading uses `OpenSubKey`, which returns null when the key is missing. The missing key and the missing value both have to become "" rather than an exception, so a fresh install unlocks with the empty password. Writing uses `CreateSubKey` so the key exists, and also updates `Password` so the running session agrees with what was saved. Tests should pin down three things: the empty password opens normal mode when nothing is stored, a wrong one shows an error and keeps the dialog, and Cancel returns to expert mode. Those tests need to save and restore the user's real value.

For the channel labels, I switch to `AutoSize` instead of a fixed 18×13 size, which probably clipped the two-digit numbers.